When several conversions run in one session, leftovers from an earlier run carry into the next. Declarations recorded by a previous scan leak into the new output, and a folder already converted earlier gets skipped because its files count as copied. Each conversion should start clean.

Today, at the start of a conversion in frmMain, I call frmConversionWizard.Initialize(), clear Project.IsConversionCanceled and call ConversionStatistics.Reset(). Nothing clears the state the scans build up, and nothing clears the list of files already copied. Both live in static holders, so they survive from one run to the next. A second conversion in the same session therefore sees the first run's declarations and member records. If it targets a folder that was converted before, its files look copied already and are skipped.

TextHelper.Reset() already clears Members, GlobalImports' config namespaces and calls Project.initialize(). I will extend it to also clear StylizeCode's declared set, and call it here. That is better than clearing each holder inline, which is easy to get incomplete. Project.clearCopyFilesList() needs its own call. I should check that Project.initialize() does nothing this early point cannot tolerate. A test should run two conversions back to back, the second on the same folder, and confirm that its files are copied and its output matches a fresh single run.